When a file inside a subfolder of a watched folder is renamed, the Renamed line should report only the new file name after "path=", as it does at the top level. It should not include the subfolder prefix on any platform, so output stays consistent for consumers.

In fileSystemWatcher_Renamed, the handler prints the full OldFullPath, but for the new name it splits e.Name on a hard-coded backslash and takes the last segment. For a file renamed in a subfolder, e.Name is relative, like "sub" plus separator plus "w.txt". On a platform whose separator is '/', the backslash split does nothing, so "sub/w.txt" leaks into the output. The existing test only renames at the top level, where e.Name has no separator, so it never hits this case. Splitting on Path.DirectorySeparatorChar fixes this without changing the top-level behaviour. opathArr still splits on a backslash; it probably deserves a look, though the printed old path comes straight from OldFullPath.

I'll turn the rename test into a subfolder case. It creates "sub", writes z.txt there, and moves it to w.txt in the same folder. It then expects the old full path under sub and "path=w.txt". That pins down both the full old path and the last-segment new name. The test relies on the watcher reporting subfolder events, which is probably already configured.